The outcome states for device write operations do not agree with each other. A power-schedule write reports TimedOut whenever its effect cannot be confirmed: a transport error, a malformed acceptance or readback, a RESULT_UNKNOWN from the device, a superseded write, or an actual deadline expiry. It reports Completed on success. Weather offsets and mount tests use yet other names. Callers need one shared vocabulary: Succeeded, Failed and ResultUnknown should mean the same thing for every operation, so that "we don't know whether it was applied" is no longer mistaken for a plain timeout.

Today the power-schedule write path sends the write, checks the acceptance and then polls the operation status until a 12 s deadline. Every outcome where the device's effect cannot be confirmed comes back as OperationState.TimedOut. That covers an acceptance whose status or operation id does not match, a TransportException during acceptance or polling, a malformed acceptance or readback, a terminal status of RESULT_UNKNOWN or one outside the known set, a revision that moved to something other than ours, and the real deadline expiry. A confirmed match comes back as OperationState.Completed. A readback or CAS mismatch comes back as Failed. The weather-offsets path uses Unknown, Verified and FaultedBeforeVerification for the same ideas. So a caller handling several operations has to translate each one's private dialect.

The underlying problem is that TimedOut mixes two meanings. Only TERMINAL_STATUS_TIMEOUT is really about time. The others are cases where the write may or may not have landed, and the error string (INVALID_ACCEPTANCE, MALFORMED_READBACK, WRITE_SUPERSEDED, RESULT_UNKNOWN and so on) already carries the detail. I am collapsing all of these into OperationState.ResultUnknown and keeping the existing error codes unchanged. The deadline case becomes ResultUnknown too, because running out of time without a terminal status is exactly an unconfirmed result. Completed becomes Succeeded. Failed stays as it is for the mismatch branches. This matches what the weather and mount-test paths move to, so every write operation shares one enum meaning.

I considered keeping TimedOut only for the deadline branch. But callers would then have to treat TimedOut and ResultUnknown identically anyway, since neither says whether the schedule was applied. One state plus a distinguishing error code is simpler and consistent with the other operations. The enum members are being renamed across the project, so the old names go away rather than living alongside the new ones.

Along the same lines, the readback written into the snapshot by the power-schedule read should be tagged with a source that says it is a readback. So UpdateReadback gets ObservationSource.PowerScheduleReadback instead of the bare PowerSchedule, in step with the session handshake source becoming SessionEstablished elsewhere. I am also adding a small private record struct holding a cloned response data element, the reply's root uptime and an optional root sequence. Readbacks can then carry the uptime from the same response they were parsed from. This file probably no longer needs the Protocol.Payloads import; I will drop it and confirm the build agrees.

Edge cases are unchanged in shape. A terminal status that is null, with no error from the write, still yields UNKNOWN_TERMINAL_STATUS rather than RESULT_UNKNOWN. WRITE_SUPERSEDED still only fires when the revision differs from the expected one and the write has an operation id. Transport errors still end polling immediately without a retry. The delay still runs on _timeProvider, so a fake clock drives both the deadline and the wait. The Rejected path for DeviceRejectedException is untouched here. Any consumer code, UI mapping or log formatting that switches on TimedOut, Completed, Unknown, Verified or FaultedBeforeVerification still needs a look, since those names go away.

Tests should pin down each branch. Invalid or malformed acceptance, a transport error at either stage, a malformed readback, RESULT_UNKNOWN, an unknown status, a superseded revision and the deadline should each return ResultUnknown with the right error code. A matching readback should return Succeeded with the next revision and the state. A mismatch should return Failed with READBACK_MISMATCH or CAS_READBACK_MISMATCH. A power-schedule read should publish its observation under PowerScheduleReadback, stamped with that response's uptime.